The report screens disagree with their own counts and clear buttons. The error count leaves out failed hard-drive image posts, even though the error report lists them. "Clear all report" leaves behind successful unfollow-user and unfollow-board rows that the report shows. "Clear all error report" only removes failed rows that are also marked as posted, so failed items that never posted stay and the "nothing found" check still sees them. Users should find that each count matches what its report lists, and that each clear empties what its report lists.

Three static methods here each cover fewer tables or rows than the report they serve. GetErrorCount runs a UNION ALL over pins, followusers and followboards, inner joins the result to account and board, and counts pid where err=1. There is no GROUP BY, so the first column of the single result row is the count and the other selected columns do not matter. harddriveImage is not in the union. GetErrorReport probably does include it, so a failed hard-drive image shows up in the list but not in the number.

The fix I want is one more branch in the same union, not a separate count added on. That keeps the account and board inner joins applying to every source alike, so an image whose account or board has been deleted is left out of the count the same way it is left out of the list. The new branch must produce the same 13 columns in the same order. harddriveImage has no pin or user id to redirect to, so redirectid becomes a literal null. The other columns map directly: imageurl serves as link, plus boardname, accountid, boardid, IsError and ErrorName. SQLite matches column names without regard to case, so CollectedOn and Posted resolve. I still need to confirm that harddriveImage really has postedOn, type and ErrorName columns under those names. A bad column name would make the query fail outright rather than just return a wrong count.

ClearAllReport sends a batch of DELETEs for successful posted rows, where Posted=1 and the error flag is 0. It covers followboards, followusers, pins and harddriveImage, but GetReport also lists unfollowusers and unfollowboards. I will add those two tables with the same condition so that clearing empties everything the report shows. The schema of the unfollow tables needs a look first to confirm that they carry Posted and isError. If either column is missing, the whole batch could stop partway through.

ClearAllErrorReport only deletes failed rows when Posted=1. ErrorReportNotFound counts failed rows whatever their posted flag, and GetErrorReport can list them, so a failed row with Posted=0 lasts through a clear. The user then still sees errors after clearing them. Dropping the Posted condition makes the delete match the count. I considered making the count and the list require Posted=1 instead. I rejected that because a failure before posting is exactly what a user wants to see in the error report. I am not adding the unfollow tables to this delete, because I cannot be sure those tables feed the error report. That needs a look before anything more is deleted.

For edge cases: an error row with no matching account or board still escapes GetErrorCount because of the inner joins, yet ClearAllErrorReport will delete it. That is fine, since clearing is meant to be broad. Rows with IsError=0 and Posted=0 are still untouched by both clears, so pending queue and pool items survive. The earlier DELETEs in each batch are separate statements, so adding to the batch does not change how the existing ones behave.

The existing report test already expects ErrorReportNotFound to return 0 after ClearAllErrorReport, where it used to expect 1. That pins down the removal of the posted condition. I would also like tests for three further cases. A failed hard-drive image on a live account and board should raise GetErrorCount by one. A posted, error-free unfollowuser row and unfollowboard row should disappear after ClearAllReport. An unposted or failed unfollow row should survive ClearAllReport.